The program editions in the software version enum, such as the COMET search engine and the AGENT_V8/AGENT_V9 library generations, all sit numerically above the edition ladder, Admin included. Any feature gated with "at least ULTIMATE" or "at least Admin", including the debug log and the administrator's settings, is therefore open to every shipped program. Each edition should sit on the ladder where the callers' comparisons expect it, so that those features stay closed to COMET and the AGENT generations. Editions that are only ever checked by equality must still be told apart.

Today the enum gives Basic through DEVELOPER their own integers, from 7 up to 29, after the ladder entries. The comment says they sit "above the ladder". Callers gate features with comparisons such as SOFTWAREVERSION >= some minimum, so a program built as COMET (11) passes every threshold up to and including Admin. That is the cause: the values say COMET outranks the administrator.

I am placing each edition on the ladder by aliasing it to a rung. Basic, Quantify_Light, RSBC and INTEGRATION become HOME. COMET and the two AGENT generations become PROFESSIONAL. ZEN, v1_3, v5, Inception, MULTI_GROUP, the ESKD pair, Accelerated, EncyclopiaPublish and SED become ULTIMATE. I could instead have moved the ladder or rewritten every gate, but the comparisons already express the intended meaning, so fixing the values is the smaller change. Aliasing has a cost, because editions that share a rung are no longer distinct. Investor, QC, SharePeptide, Proto and SSRCalc therefore keep their own values above the ladder, followed by DEVELOPER. StringPropertyItem checks SOFTWAREVERSION == QC, and QC must stay unique for that check to work.

Before this goes in, I still need to check several things. Any switch over these members would now have duplicate case labels. Any equality test between two editions that now share a rung would give the wrong answer. ToString on an aliased value may return a different member's name. Stored integers from schemas or settings may no longer match. The foundation test should pin down that the running edition, COMET in the test profile, is below Admin and below ZEN, while it still meets Quantify_Light.